The games challenge results screen can crash in two situations. The first is a stake whose ReferenceId is 0, which would map to stage index -1. The second is a player whose first challenge result has no stage results when the total earnings are being built. The screen should show results in both cases without throwing. A stake with reference 0 should be ignored. Earnings should start from a real stage result's currency, and a challenge with no stages should still produce a zero total in a sensible currency.

In the stake-matching loop, the guard accepts a stake when its ReferenceId is no greater than gameChallenge.GameStages.Count and no less than 0. ReferenceId is one-based, and the code subtracts 1 to get the stage index, so a ReferenceId of 0 passes the guard and becomes index -1. The lower bound should be 1. That matches the comment's own example, where ids 1 to 3 map to indexes 0 to 2. I will rewrite the comment so it says 0 is rejected, rather than describing it as a case that slips through.

In the total-earnings loop, the starting currency comes from the first challenge result's StageResults, and then FirstOrDefault() is dereferenced directly. If that first challenge has no stage results, this throws. It also picks no currency even when a later challenge does have stages. I would rather flatten every challenge's StageResults, treating null as empty, and take the first stage result found, so the currency comes from any stage the player actually played. Inside each challenge, challengeEarnings also calls FirstOrDefault().NetEarnings with no null check. I will make that conditional and fall back to the card-level currency, so an empty challenge gives a zero amount in a consistent currency. The inner foreach over challenge.StageResults still assumes the list is not null. That probably holds for empty challenges, but it needs a look.

Tests should cover four cases. A stake with ReferenceId 0 should be skipped and not throw. A player whose first challenge has empty StageResults should total correctly, using the currency of a later challenge. A challenge with no stages should contribute zero. The existing one-based mapping of valid ids should stay unchanged.